The loading overlay's wait loop only stops once LoadingFinished is called. If the caller cancels, the wait keeps polling anyway, so the overlay and its background work can hang around after cancellation. The wait should end promptly when cancellation is requested.

The method stores reportProgress in _reportProgress and then awaits a Task.Run whose loop keeps going while IsLoadingFinished() is false. Each pass polls on a roughly 250 ms interval, going by the comment. A cancellationToken is clearly in scope for the method, but the loop condition never consults it. So a cancelled caller still waits until someone calls LoadingFinished, and if nobody does, it waits forever. I'll add a check of cancellationToken.IsCancellationRequested to the while condition so the loop exits on either signal. I'll also update the doc comment and the inline comment so they say the loop ends on cancellation too.

I'm choosing a plain exit over throwing OperationCanceledException. That keeps the method's return behaviour the same for awaiting callers, though they probably need a look to confirm that a silent return on cancellation is what they expect. Because the check only runs at the top of the loop, cancellation can still take up to one polling interval to take effect, unless the delay inside the loop is itself given the token. I'll check the loop body for that. A test should cancel the token without calling LoadingFinished and assert that the awaited method completes. It should also confirm that calling LoadingFinished alone still ends the wait.